Several local variables in the falling-block code have names that say the opposite of what they hold, and that makes the logic hard to follow. The tile under a block is called prevTile. The tile being probed while a block drops is also called prevTile. In IsInScreenBounds, a flag that is true when the point is off screen is called isIn, and a comment has to warn that the name is inverted. Please give these variables names that match their meaning. Behaviour must stay exactly the same.

The first of the three spots is the trigger check. When the trigger is not FallingBlockTrigger.PlayerHit, it reads the Fore tile at tilePoint.Y + 1 and returns true if that tile is not Point(0, 0). That value is the tile directly below, so I'll call it tileBelow. The second is DropBlock, which reads the Fore tile at tilePoint, keeps moving tilePoint.Y down while that tile is Point(0, 0), and then sets the tile at Y-1 to Point(3, 0). Nothing there is "previous". It is just the tile currently being probed, so plain tile fits better than something like currentTile. The loop condition and the final SetTile call stay as they are.

The third is IsInScreenBounds. The flag turns true when location is more than 100 pixels past any screen edge, and the method returns its negation. The existing comment admits the name is backwards. I'll rename it isOut and trim the comment so it no longer talks about an inverted name, while still saying the result is the negation. I'm not touching the comparisons, the 100-pixel margins, the GameEngine.ScreenWidth/ScreenHeight terms or the else-if order. In the same pass, GenerateKey in another class builds its key in a variable called fmt, even though it isn't a format string, so that becomes key. Its concatenation and ToUpper stay the same.

All of these are local renames, so no callers or public signatures change. A quick search should confirm nothing else uses the old names in these scopes. Existing tests should pass unchanged. If any are missing, useful ones would pin IsInScreenBounds at the 100-pixel margins, GenerateKey's upper-cased "mapName,id" output, and where DropBlock places the block.